When the hero prefabs are generated, Darth Vader's lightsaber and BaseBall499's bat sit at the parent hero's origin. The saber should be placed above Vader and the bat to the left of the batter, so that each weapon lines up with its character and its collider covers the right area during an attack. Today the weapons overlap the character's centre, so they look wrong and their hit areas are in the wrong place. The saber's starting inactive state and the bat's starting disabled collider must stay as they are.

Right now the prefab builder makes Vader's "Saber" part and the batter's "Bat" part through `Part(...)`. It then chains one follow-up call onto the result: `SetActive(false)` for the saber, and turning off the `BoxCollider2D` for the bat. Nothing sets a position on either part. So each probably ends up at the parent's local origin, unless `Part` itself puts it somewhere else, and I still need to check that. The fix is to give each part a local offset. I want (0, 2.5, 0) for the saber, which puts it above Vader, and (-2.5, 0, 0) for the bat, which puts it to the batter's left.

The single-expression chaining can't also set a transform, so I'll hold each result in a local variable, `saber` and `bat`. Then I set `transform.localPosition` and keep the original follow-up call. I'd rather not add a position parameter to `Part`. Most callers don't need one, and this is only a layout tweak for two heroes. I'm using `localPosition`, not world position, because these parts are children of the hero and have to move with it.

The order does not matter. I set the saber's position before deactivating it, though the transform of an inactive object can be set either way. Sizes, sprites, animations and the attached components (`LightSaber`, `BaseBallAttack`) all stay the same. A check should load the generated prefabs and confirm three things: each part has the expected `localPosition`, the saber is still inactive, and the bat's `BoxCollider2D` is still disabled.